The web service's request and response shapes are scattered outside the web client, and audio validation success has an unclear name. Move them under the web client's objects namespace and give success a plain name, so the tasks code reads clearly.

Right now this tasks file imports RenlaRio.Models only for the web service data it sends or receives. The same import sits in at least two other files, and RenlaRio.Utils.WebClient.Objects is already imported beside it. I am moving those classes under that namespace, with request bodies in a Requests sub-namespace, so the Models import can go in every file that has it. Moving a class must not rename its properties or JSON attributes. The server matches on those names, odd spellings such as Succes and ConfiguratonUpdate included. A test should serialize and deserialize a couple of these types and check the field names stay the same.

In UpdateAudios, the success case of the switch on audio_check_result is ValidateTasks.AudiosValidationResult.E_STRUCTURE_OK. That name reads like an error code, not a pass. I am renaming it to CORRECT in the enum itself rather than adding an alias. That means any other use of the old name still needs a look. The branch stays the same: it logs the success message, then waits up to 3000 ms for the audioFolderPath + "_aux" directory. A test should check that a passing validation still reaches that folder-update path and that the other results do not.